The jump-start button carries its own copy of the "start the player's motion on the first press only" logic, which the run-start button also provides. The two buttons should behave identically and stay in sync, so any future fix reaches both.

Today `JumpStartButton` derives from `CustomButton` and keeps its own `motionStarted` flag. `OnPointerDown` calls the base handler and, on the first press only, sets the flag and calls `GameControllerBase.instance.stickmanPlayer.StartMotion()`. `Initialize` clears the flag, and `LevelReset` just calls `Initialize`. That is probably the same logic `RunStartButton` already has, so the two copies can drift apart. I'll make `JumpStartButton` inherit from `RunStartButton` and drop the duplicate field and pointer handler. Composition or a shared helper would be heavier than simply reusing the existing class.

Existing callers still use `Initialize`, so I'll keep it and have it call the inherited `LevelReset`. That reverses today's direction, where `LevelReset` calls `Initialize`. I still need to confirm that `RunStartButton` exposes an accessible `LevelReset` that clears its own started state. I also need to check that it derives from `CustomButton` so the base pointer behaviour is kept, and that it has no run-specific side effects. A test should check that repeated presses call `StartMotion` once, and that after `Initialize` a new press starts motion again.